The training options panel shows its HP and frequency rows as hard-coded English ("HP …", "Frequency …") and prints the raw option values. They do not follow the chosen language. Both labels and option values should be translated and should update when the player switches language.

Right now Refresh builds HPText and FrequencyText by gluing the English words "HP" and "Frequency" to gd.TrainHPOption and gd.TrainFrequencyOption. Neither the label nor the value goes through localization. The panel also never rebuilds its text when the language changes. Other panels are being moved to Chinese source keys with .Localize(), and each of them overrides TranslatableTextContentDisplay to redraw. I'll do the same here for consistency. The labels become "生命" (the same key the run info uses for HP) and "刷新频率". Each option value is looked up as "训练" plus the option name, so the table needs an entry for every possible option value. That still needs checking, along with "刷新频率".

In the override I call base first and then Refresh. Refresh also sets HPSelObj and FrequencySelObj from onFrequency. Doing that again on a language change is harmless, because it only reapplies the current selection. A test should switch language while the panel is open and check that both rows change. It should also check that moving between HP and frequency keeps the localized text.